Calling GetValue on the unboxed wrapper's property (PropertyWrapper_Unboxed<T>.Property_Unboxed) passes its by-reference container to native code as the boxed object pointer. Native code expects a pointer to the container's value. The property must receive the container the way the native signature declares it, so that reads see the right data.

Right now the generated GetValue for Property_Unboxed fills the single native argument slot with Il2CppObjectBaseToPtrNotNull(container). That is the box's object pointer. The native method takes its PropertyWrapper<T> container by reference, so it expects a pointer to the value itself, which starts past the object header. Native code given the box pointer reads the header as if it were the struct. The fix is to unbox first: pass il2cpp_object_unbox of the not-null pointer. That keeps the null check, so a null container still throws before native code is reached. Only the argument changes. Virtual dispatch through il2cpp_object_get_virtual_method stays the same. I update the comment so it describes by-reference passing.

A test should replace the native GetValue body with a host body. That body records a[0] and returns a boxed 7. The test then asserts two things: the managed call returns 7, and the recorded pointer equals il2cpp_object_unbox(container.Pointer). It mirrors the existing test for the boxed wrapper.